In the sets of angles wizard, the face difference tolerances shown before any sets exist are read from settings named `ResidualsFaceDifference…`. Resetting to defaults reads differently named `SetOfAnglesToleranceFaceDifference…` settings. So the value a user first sees and the value a reset restores can come from different settings. The names are also a mix of "Hz", "HorizontalDirection", "Angular" and "Angle", so it is hard to tell residual settings from face difference settings. I want every default and flag for sets of angles to follow one naming scheme, and each tolerance to come from a single setting, so the wizard behaves consistently.

When `SetsOfAngles` is null, the horizontal angle face difference getter falls back to `TPSSettings.ResidualsFaceDifferenceHorizontalAngle`. The slope distance getter falls back to `TPSSettings.ResidualsFaceDifferenceSlopeDistance`. The reset code assigns `ToleranceFaceDifferenceHz` and `ToleranceFaceDifferenceSlDist` from the `SetOfAnglesToleranceFaceDifference…` settings. So the initial display and the reset can disagree. On top of that, the settings use "Residuals" in a face difference name, "SetOf" against "SetsOf", and "HzDirection" against "HorizontalAngle". The parameter flags mix "Angular", "Hz" and "Distance".

I want one scheme everywhere. Residual settings become `SetsOfAnglesResiduals{HorizontalAngle,VerticalAngle,SlopeDistance}`. Face difference settings become `SetsOfAnglesFaceDifference{HorizontalAngle,VerticalAngle,SlopeDistance}`. On the parameter, the flags become `UseHorizontalAngleResidual`, `UseVerticalAngleResidual` and `UseHorizontalAngle/VerticalAngle/SlopeDistanceFaceDifference`. I could add aliases to keep the old names alive. But that would keep the confusion and leave two sources per value, so I rename and point both the fallback getters and the reset at the same settings.

The behaviour of `UseResidualsHz` and `UseResidualsV` stays as it is. Each is false when there is no parameter object or when `UseTolerances` is off. Setting the value does nothing and raises no notification when the parameter is null. The vertical face difference getter probably has the same fallback pattern and needs a look. So do every other use of the old setting and flag names: settings storage, persisted keys that may need migration, XAML bindings and the parameter class itself. A test should cover a wizard with no sets. It should check that each face difference tolerance equals the matching `SetsOfAnglesFaceDifference…` setting and that a reset gives the same values. It should also check that `UseResidualsHz` and `UseResidualsV` round-trip through the renamed parameter flags.